The NoInlining attributes on CoreServices' registration methods (RegisterOffsets, RegisterLobbyPrefix, RegisterUpgradeHistory) are written with fully qualified System.Runtime.CompilerServices names. Sibling files in Welvavia.REPO.Core use the same long form, sometimes with the Attribute suffix. This is hard to read and inconsistent. The attributes should read the same everywhere and be short, with no change in behaviour.

Each of these CoreServices methods carries a fully qualified MethodImpl attribute with NoInlining. The doc comment explains why it is there: Assembly.GetCallingAssembly has to report the addon that called in, and Validate depends on that. The attribute itself is correct. The problem is how it is spelled. The spelling is long, it repeats across the file, and other core files spell it MethodImplAttribute where this file uses MethodImpl. I want a single short form. Adding a using System.Runtime.CompilerServices directive and writing MethodImpl(MethodImplOptions.NoInlining) does that. It reads better than a local alias would, and it matches how System.Reflection is already imported here.

The risk in touching these lines is that NoInlining could be lost by accident. The semantics must stay exactly as they are: same attribute, same option, on every method that calls GetCallingAssembly, including RegisterOffsets and RegisterUpgradeHistory. I should also check that the new using does not make any name in the file ambiguous. I'll apply the same cleanup to the registration and subscription files so they match. A test that asserts each entry point still has MethodImplOptions.NoInlining in its implementation flags, checked through reflection, would make sure this style cleanup never drops the attribute.